The player-level progress code stores the next-level row in a variable called framPlayerLevel. The name says nothing about what the row is, which makes the slider logic harder to follow. The variable should be named for what it holds, the row for the next level. Behaviour must not change.

Right now the code reads the player level and fetches the DRPlayerLevel row at level + 1, because the comment says the target for the next level lives on that row. It stores the row in framPlayerLevel. It then checks the row for null and compares score against its Target. If the target is reached, it fills the slider and hides it. Otherwise, in an inner else branch, it passes score.DivideFloatLessOne(Target) to SetLevelSliderValue. The name framPlayerLevel is unclear and hides the point that this is the next level's row, not the current one. Because it is easy to confuse with the current-level row, I'll rename it nextPlayerLevel at every use.

This is a rename only. The lookup index, the null check, the >= comparison and the slider calls all stay as they are. The same cleanup is going on in nearby files, so this name should match that style. No new test is needed. Any existing check should still show the level-up button once score equals the target.